Marking a report's section questions as edited wipes out the answers the user is typing into the question that is currently open. Those answers have not reached the report model yet, so they are lost. Marking should keep them.

Right now MarkSectionQuestion goes through every question under the visible root sections. For each QuestionViewModel it calls LoadFromModel against ReportDataModel and then sets WasEdited. The open question only copies its answers into the model when the user leaves it or saves. Until then the model still holds the older values, so reloading the open question puts those older values back over what the user entered.

My fix is to treat the current question differently. If an item is reportViewModel.CurrentQuestion, I call SaveToModel on it instead of LoadFromModel. Every other question keeps reloading as it does now, and WasEdited is still set on all of them. I thought about skipping the open question altogether. I rejected that because writing its answers keeps the model in step with the view, and later steps that read the model will want that.

I'll update the summary comment to describe the new behaviour. A test should start with an open question whose answers are not yet saved, call MarkSectionQuestion, and check three things: those answers survive, they now appear in the model, and the other questions still reload.